The car engine has several touch and lifecycle bugs. After the component is disabled and re-enabled, it no longer responds to the brake, unbrake and pitch messages; only the door messages come back. A 2D car cannot be dragged: the start-of-drag check reads the 3D rigidbody, and the push is applied to the 3D body. Small drags inside the deadzone still produce a push. After a finger is lifted, the touch damping keeps acting as if the car were still held. Each of these should behave correctly, for both 2D and 3D cars.

The brake, unbrake, default-pitch and pitch subscriptions are made in Start. The door subscriptions are made in OnEnable. OnDisable calls SceneMessenger.Instance.Unsubscribe(this), which drops every handler on the instance, and its own comment admits that re-enabling restores only the door handlers. A disable/enable cycle therefore silently strips BrakeCar, UnBrakeCar, DefaultPitch and PitchControll. I am moving those four subscriptions into OnEnable, next to the door ones, so the unsubscribe-all in OnDisable is always balanced. The _normalPinch baseline assignment stays where it is, because it only records a starting value and does not need to repeat. I also need to check that Start runs no other path that relied on those subscriptions existing at that point.

For 2D, the touch-start handler tests gameObject.rigidbody.isKinematic before recording the drag origin. On a 2D car there is no 3D rigidbody, so that check is wrong and probably throws. The drag-force code ends in rigidbody.AddForce with ForceMode.VelocityChange, which has the same problem. The class already keeps _2DrigidbodyDrag and an _2D flag, so I will branch on _2D in both places. For the kinematic test I read _2DrigidbodyDrag.isKinematic. For the push I add the force straight to the 2D velocity as a Vector2, which matches VelocityChange semantics: an instantaneous velocity change that ignores mass. Adding a separate 2D component would be more than this needs, since the rest of the class already branches on _2D.

FixedUpdate does the speed clamp, the touch damping and the speed events, all against the 3D body. Rather than port that logic now, it returns early when _2D is set, just as it already does when the engine is not running. That keeps a 2D car from touching a 3D rigidbody every physics step. The trade-off is that a 2D car gets no speed cap or damping for now, and I note that in a comment.

The damping in FixedUpdate is probably keyed on _gesture still being set. The touch-end handler clears _moveCar only under a condition and never clears _gesture, so after release the car goes on being treated as held. Setting _gesture to null unconditionally on touch end, before the starter-cancel logic, ties the damping to the lifetime of the touch. This pairs with SmoothStopper, which should now clear its touched flag wherever the finger lifts, and with Horn, which should stop its sound when the touch that pressed it ends even if the finger slid off.

In the drag-force block, the deadzone check sets force to 0, but the next check is a plain if on _carMovePoint.x < _carClickPoint.x, so the zero is overwritten by the two checks that follow. Turning that into else-if makes the deadzone actually yield zero. The clamps to ±_force that follow stay as they are, so a zero force is left at zero.

Tests should cover several cases. A truck disabled and re-enabled should still have its drag set to 100 by "brakeCar" and restored by "unBrakeCar". A running 2D car tagged Player, with _noDragCollectionMoving set, should gain positive x velocity from a rightward drag, and no exception should be logged. A held truck should resume braking after the finger is dragged off the car and lifted. The horn should stop, and send its stop message, when the finger slides off it before release.